The car parts screen no longer builds. Its three car-total calls pass their flags by names that the attribute-total method does not declare, so the compiler rejects them. The screen should compile again and still show the same three totals: the car without parts, the parts alone, and the full total. The performance label and the signed parts deltas depend on them.

The parts screen computes three CarAttributes through GameData.GetCarTotalAttribute and passes six booleans as named arguments: blueprint, parts, view, upgrade, belt and likability. None of these names exists on the method. Its parameters are carAttr, partsAttr, passengerNormalBonus, passengerSpecialBonus, masteryAttr and useItemBonus, so all three calls fail to compile. The number of flags and their order already match the method's six bools, so the intent is clear from position. Blueprint maps to carAttr, parts to partsAttr, and the remaining four go in order. The signature is also gaining defaults for passengerSpecialBonus and masteryAttr at the same time, but these calls supply every flag, so the defaults do not affect them.

I could rewrite the named arguments with the real parameter names. That would read better, but it would be a guess about which old label means which real flag. The order is the only mapping I can be sure of, so I pass the values positionally and keep the exact truth values each call sends now. The key case is the parts-only total. It uses passenger -1 and sets only the second flag, which must land on partsAttr. A test should pin that down: the parts-only total should contain only part and set-effect values, and the full total should equal the no-parts total plus those parts.